The server code no longer builds against the current data-access and shared helper libraries. Some calls and enum members have been renamed, for example the SQL helper that fills a typed DataTable from a query. The Eko server services need to compile and behave as before against these APIs.

In this file, the Ekosmsr list is loaded by passing a typed SeznamDataTable and a concatenated SELECT to Database.SQL.RunSQLBuildResult. The query starts with SessionInfo.LogPorCislo and then selects rok, ico, ucs and the various msk columns. That method is what the library now offers as FillDataTable. I'm renaming the call and leaving the SQL text and the table untouched. I don't want a wrapper or an adapter, because the other files are getting the same kind of direct rename: DatabaseType.Postgres and MSSQL, SqlInjectionCheckModeEnum.NoCheck, Convert.ToInt32, string.IsNullOrWhiteSpace.

I still need to check that FillDataTable takes the same argument order and any trailing parameters, since the full argument list doesn't fit in this hunk. I also need to check that it fills the existing table instead of replacing it. A test should show that the Ekosmsr list comes back with the same rows and columns as before, with LogPorCislo in the first column.